When the tasks panel is open and the task period runs out, the server first removes the old tasks and then sends a new set. Players should see the new tasks appear right away in the open list, ready to begin, without having to close and reopen the panel. The emptied tab should not still show stale task entries. A test should guard this behaviour.

The existing tests in J25QuestsTests open the tasks panel and act on blocks the server sent at startup. None of them covers the server pushing a removal and then new tasks while the panel is already open. In that case the open list first becomes empty and must then refill with the new blocks. That is where a panel built once on open would probably go wrong: the removed blocks linger, or the new ones never show until the panel is reopened. I still need to check how the list handles tcc.rmv, tcc.add and tcc.adt while it is showing.

I am writing the test against the real message sequence rather than calling the panel's refresh directly, because the order of rmv, add and adt is what players actually hit. The test starts in a city with tasksTime 5 and opens the panel via LeftPanel.OpenTasksPanel. It waits until a TaskMessageBlock exists and PanelManager has finished opening, then pushes the three messages. It should pin down three things: block N1 appears, its activate button is enabled, and tab 0 of the TabControl no longer holds any TaskMessageBlock children. If it fails, the panel code will need to change as well.